Tapping the HUD quest button today only records the "interface.quest" statistic; it does not open anything. The player has no direct route from the HUD to the quest list. Tapping the button should open the quest list beside the inventory in the backpack window, and the statistic should still be counted. Without this, the tutorial's quest flow is hard to reach from the game screen.

Right now NewHudQuestManager.Listen hands the panel a callback that does only one thing: it fires "interface.quest" through StatisticsInc. The quest list panel, QuestsNewManager, is being turned into a backpack content that opens in the backpack window's secondary slot, and its Uid is becoming a public constant. So the HUD button can open it through the backpack transition. It can pass that uid instead of repeating the "QuestsNew" string, which would drift if the uid ever changes. The transitions object is HudControlsManager.Transitions, which lives in Survival.Windows.Panels. I inject it through the constructor, the same way the list panel gets it for its map transition. That means the Zenject binding or factory that builds NewHudQuestManager needs a look, so the new argument gets resolved.

The statistic must still fire, so the callback does both: it fires the statistic first, then Backpack.Fire with the quest uid. Unlisten stays as is. The test should tap the HUD button's UISimpleButton and find the quest's UIQuestSubPanel with its take button, which only works if the list actually opened. It should then go back with OnBack and check that the tutorial advances, including across a restart.